In `FileTreeNode.Equals`, the node being compared against is held in a local called `arr`, which reads like an array and makes the comparison logic harder to follow. Give it a clear name so the method reads naturally, without changing how equality behaves.

`Equals` casts `obj` to `FileTreeNode` and stores it in `arr`. If the cast fails it returns false. Otherwise it compares `Name`, `DispayName`, `Icon`, `AnalysizeFlag` and `Children.Count`, then walks the children index by index. Nothing about that value is an array, so `arr` misleads anyone reading the loop or the comment above the child check. I'm renaming it to `other`, the usual name for the compared-against instance in an `Equals` override. That makes expressions like `other.Children[i] == Children[i]` read plainly as "theirs versus mine".

This is purely a rename of a local variable. Nothing outside the method refers to it, so no other code has to change. The comparison logic, the early return for null or non-node objects, and the loop bounds all stay exactly as they are. The existing comment about `==` comparing child references still describes the code correctly, and fixing that behaviour is a separate piece of work that this rename does not touch. Existing tests of `Equals` should pass unchanged.